The VHDL-AMS parser sources were generated for the old ANTLR 3.0 and 3.1 C# runtimes, and they do not build against the NuGet Antlr3.Runtime 3.5.1 package. Several kinds of error show up. The generated rules cast sub-rule results to runtime types that no longer expose a Tree property in that form. They import namespaces such as Antlr.Runtime.Collections that 3.5.1 does not have. They also use older state and method names. We want the parser to compile and build the same ASTs on 3.5.1, so the project can use a current, maintained runtime package.

Each generated rule in this file calls a sub-rule, such as shift_expression, relational_operator, label_colon, expression or name. It stores the result in a local like shift_expression230 or expression420. When this.backtracking is 0, it takes .Tree from that result and passes it to adaptor.AddChild(root_0, …) or to a rewrite stream's Add. Before reading .Tree, every one of these sites casts the result to Antlr.Runtime.RuleReturnScope. That cast only works under the older runtimes, where RuleReturnScope was a concrete class with a Tree member. In 3.5.1 the tree-carrying return-scope contract is the interface IAstRuleReturnScope, so the cast either fails to resolve or does not expose Tree. That is why the file does not compile.

The rule return objects are _return classes built on a local, non-generic ParserRuleReturnScope in the Antlr.Vhdl namespace. That class derives from ParserRuleReturnScope<IToken>, implements IAstRuleReturnScope, and has a virtual Tree property that the generated classes override. So I can cast every call site to Antlr.Runtime.IAstRuleReturnScope and read Tree through the interface. Dispatch then still reaches the override on the concrete _return class, which means the node that gets added is the same one the sub-rule built.

I considered an alternative the code seems to invite. I could delete the casts, since the locals are probably typed as the specific _return classes. I could also cast to the local Antlr.Vhdl.ParserRuleReturnScope. I prefer the interface cast instead. It keeps the generated shape intact, so the file still reads like tool output and a diff against a later regeneration stays small. It also avoids binding these call sites to the adapter class. The companion rules that build RewriteRuleSubtreeStream stream_retval currently cast retval to Antlr.Runtime.ParserRuleReturnScope, and they need the same swap to IAstRuleReturnScope so that all the files use one contract.

The edge cases stay as they are. Every Tree read remains inside the backtracking == 0 guard, so speculative parses still leave no nodes behind. The early return on this.failed also runs before any tree access. If a sub-rule's Tree came back null, the behaviour would be whatever the adaptor does with null. The cast itself changes nothing about that. The order of children also stays the same. In relation, for example, the tree is still the left operand, then the operator, then the right operand.

Several other things have to change alongside this, because the file only builds once they are in place. The bare members this file uses need mapping onto 3.5.1's shared state: this.backtracking, this.failed and this.followingStackPointer_. The 3.1-style state.* names used in other rule files need the same. So do the renamed helpers GetNilNode, HasNext, Next and Index, for which extension methods will do. The `using Stack = Antlr.Runtime.Collections.StackList` aliases and the SemanticException alias have to go under `#if false`, since they point at types 3.5.1 lacks, and a stray `using AntlrConsole.Vhdl` has to go entirely. Other generated files probably use the same RuleReturnScope cast too, so I will search the whole project for it rather than trust my memory.

A test should parse a few small VHDL-AMS inputs and compare the resulting trees' ToStringTree output. The inputs should include a relation with a comparison operator, an assertion with a SEVERITY clause, and a scalar nature definition with ACROSS, THROUGH and REFERENCE. Those inputs cover the AddChild path and the rewrite-stream path. The test should also exercise a construct that forces backtracking. That pins down two things: speculative attempts add no stray children, and the final tree matches the expected structure.